The trip map labels the end of every trace with the same fixed plate, 粤B20001, whichever car is logged in. It should show the plate of the car whose trip is drawn. In the super user's car list, a car that has no box also needs to appear with its plate marked as unbound. Tests should use a second car's trip and a box-less car so that both cases are actually checked.

Today the trip-map test logs in as the default user. It reads the first trace row's start time from the server and taps that trip. The map renderer passes the literal "粤B20001" to InvokeText, so the test passes only because the default user happens to own that plate. I'll have the renderer use the "chepaino" property when CommonClass.CheckProperties says it is set, and an empty string otherwise. While I'm there, I'll parse coordinates with the invariant culture, drop points whose locationx or locationy won't parse, and show a toast when loading fails instead of swallowing the error. To pin this down, the test logs in as 13800138002, picks the day three days back, and taps the 10:00 trip. It then expects a 9-point polyline ending at 22.54,113.947, with the marker and the "粤B20002" text at that point.

For the super user, I'll seed a fourth user through Boot's editSeed: set users[3].qicheid to 4 and that car's tboxid to 0, so 粤B20004 has no box. The list opened from lblTitle must then show "车牌:粤B20004 未绑定" next to the others. The search and switch to 粤B20002 must still work. How the list builds that row for a zero tboxid probably needs a look.